After a licence is entered and accepted in the licence entry window, the program does not move on: that window stays open and the main window never appears. Once a licence is validated and saved, the program should continue to the main window, just as the start window does.

Right now the licence entry window's code-behind only loads its XAML in the constructor. Nothing reacts when the hosted EnterLicenceControl signals that a licence is validated, so the user is left on that window. The start window already has the right path in StartMainApp. It runs DbHelpers.UpdateDB(true), handles any exception so the window stays open, and shows the main window before closing the current one. But that method is a private instance method that finds its window with Window.GetWindow(this).

Copying that logic into the licence window would skip the database update or duplicate it. Instead I will make StartMainApp internal static and have it take the window to close. The start window's two callers then pass Window.GetWindow(this), and the licence window passes itself from its validation handler, which needs System.ComponentModel for PropertyChangedEventArgs. I still need to check that the XAML subscribes the handler to the control's event. These WPF types cannot load under Mono, so this routing probably needs a manual check rather than a unit test.